The app no longer builds against the current NORSANEX device library, because that library has renamed its enum members. This includes battery health values, device status, reachability status, feature and element flags, and device types. The code still uses the old spellings, such as GOOD, UNKNOWN, CONNECTED and UNREACHABLE. Every reference needs to point at the library's current members so the project compiles again, and the battery, connection and sidebar logic must behave exactly as it does today.

In the battery model, the code uses the old member names. The Health default and the value set in Reset() use iOSDevice.BatteryHealth.GOOD and UNKNOWN. The read path skips a device only when its status() is not Device.Status.CONNECTED and its reachabilityStatus() is UNREACHABLE, and calls Reset() in that case. The library now spells these BatteryHealthGood, BatteryHealthUnknown, Connected and Unreachable, so all of this fails to compile. I'll swap in the new names and keep the logic as it is. In particular, the skip condition stays an AND, so a device that is reachable but not connected is still read, as the comment says. Adding aliases or a compatibility shim would only hide the drift, so a direct rename is cleaner.

The same rename reaches well past this file. There are ReachabilityStatus members such as WIFI, Sleep and Reachable, and other files compare against a Connected member of each enum. FeatureSet values now need a (uint) cast before they are ANDed with featureSet(). Element checks move to ElementSet bits like PhoneBit and AppsBit. The device type check in the sidebar becomes iOS or iPod. Each mapping should be checked so that it means the same thing as before and isn't just the nearest match that compiles. This matters most where a default changes, for example where BatteryHealth.Normal becomes BatteryHealthGood. A test should pin down three things: Reset() leaves Health unknown, a connected-or-reachable device is still read, and a device that is disconnected and unreachable resets the model.